The scenario dialog display class works, but several parts of it are hard to read. Local variables carry vague names like `component`, `obj` and `e`. The button instantiation has redundant casts, one line has a stray double semicolon, and the text-wrapping helper holds the text mesh in a throwaway local. I'd like this tidied so the next person editing the portrait fade or button setup can follow it at a glance. Behaviour must stay exactly the same: the same tweens, timings, render queues, button creation and positioning.

The display method looks up the TextMesh on this game object and stores it in a local called `component`. Much later it uses that local again to set the renderer's material render queue to one past the middle sprite manager's queue. With that gap between uses, `component` tells a reader nothing. I'll rename it `textMesh`, which is the name `Start` already uses for the same lookup, so the file becomes consistent.

The tween block reuses one `TweenSpriteAlphaObject` local named `obj` for every alpha entry. There are two entries when the portrait changes and three on the first dialog. Each entry gets Ease.Linear, a start value, a tween value and 0.75 seconds, then goes into `mTween.spriteAlphas`. I'll call it `alphaStep` because each object is one step in that array. I considered pulling the repeated five-line setup into a helper that takes sprite, start and end values, and it would shrink the code. I'm holding back because this pass should be renames and noise removal only, with the tween logic left as it is, so the control flow can be checked by eye against what runs today. The values and array indices must stay exactly as they are: the temp top sprite goes 0→1 at index 0 and the old top sprite 1→0 at index 1. On the first dialog, top, middle and bottom each go 0→1 at indices 0, 1 and 2.

The continue and skip buttons come from `GameObject.Instantiate(AssetLoader.Load<GameObject>("GUI/Button")) as GameObject`. Since the argument is typed `GameObject`, the trailing `as GameObject` is probably redundant, assuming the generic `Instantiate<T>` overload is available in this Unity version. That needs a look: the assignment to the `GameObject` fields only compiles without the cast if that overload exists. If it doesn't, the cast has to stay. In `CreateTextLabelForButton` the extra semicolon after `new Button.TextLabel()` is an empty statement, and removing it has no effect.

`InsertCarriageReturn` fetches the TextMesh into `tm` only to pass it straight to `StringUtils.WrapText` with `maxWidth`. I'll inline the lookup into the call. Evaluation order and arguments stay the same, so the wrapping does too.

In `Start`, the position copy named `e` becomes `position`. The logic is unchanged: read the transform position, set z to -730, write it back, then zero the font alpha and register the scenario event.

No other file needs to change, since all the renamed identifiers are locals. There's no new behaviour for a test to pin down. The useful check is that the existing scenario flow stays identical, and a playthrough should confirm it. The first dialog should fade in all three sprites over 0.75 seconds. A speaker change should cross-fade the portraits. The continue and skip buttons should still appear with their names and labels, and the text should render above the middle box. If there's an automated check on `spriteAlphas` length and values after a display call, it should keep passing unchanged.